When a mapped customer import runs, a row whose whole-number column (customer type, CUS_TYP_CD) holds a word such as "大客户" needs to be rejected and not imported. Valid rows in the same file still go in, and the import log records the rejection in the form "第3行第2列：须为整数。", giving the row and column. Without a clear entry there, users cannot tell which rows were dropped or why.

The mapped import posts a hiddenField that describes each column: its position, header, target field, table and a type code. In that string the customer-type column carries type code 1 with length 0, which probably means integer, and the company name column carries 2 with length 200. For this behaviour the import needs to check each cell against its mapped type before writing. A cell that does not parse as a whole number should drop only its own row. It should not abort the whole batch and should not be saved as 0 or null. The failure goes into the Import_Main remark for that run, with a 1-based row number that counts the header and a 1-based column number. The import code itself still needs a look to confirm whether this check already exists and how the message is built.

I'm adding a test in the existing style. It builds a workbook with a header row, a valid row whose type is "2" and a bad row whose type is "大客户". A short random tag keeps the company names unique across runs. The test posts through Configure and Hidden and reads IMN_MAINID from the returned HTML. It then asserts three things: the good row is stored with CUS_TYP_CD 2, no row exists for the bad company, and IMN_REMARK contains "第3行第2列：须为整数。". That pins down the row and column numbering and the exact message wording.